The gaming-mode target type uses vague names. Key, Value, GetApplied and GetDelay actually hold a process name, a display name, a may-force-kill flag and a working-set byte count. Readers of the game-mode tests and UI have to guess what each one means. Rename them so the names say what they hold, with no change in behaviour.

Today OptimizationItem exposes Key and Value plus GetApplied/SetApplied and GetDelay/SetDelay. GameModeManager uses Key to look up processes by name and sums WorkingSet64 into the "delay". CreateTarget's comment has to explain that "applied" means the target may be force-killed. The names carry no meaning, so the test asserting closable.GetDelay() > 0 reads as if it checked a timing, when it really checks memory. I rename to ProcessName, DisplayName, GetForceKill/SetForceKill and GetMemoryBytes/SetMemoryBytes. I keep the getter/setter method shape rather than switching to properties, so call sites change only in name. I also fix the nearby single-letter parameters (c, p0, p1) and the MainWindow locals and flag readers while I'm there.

Every call site has to follow. That includes GameModeManager's running-target scan, the MainWindow row builder that shows the display name and formatted bytes, and the test. The test should keep pinning the same behaviour. It picks one force-killable and one non-force-killable target and starts both. It asserts nonzero memory for the closable one, exactly one closed, freed bytes above zero, and only the kept target's display name in StillRunning. The plan stays unswitched.